The contracts tab of the dossier form offers no way to start a new sale agreement (Mobayeh). Users want a button there that opens a fresh sale agreement, so they don't have to leave the dossier view to record a sale.

The designer file for frm_dossier already creates a run of buttons near the tab items (button33, button52 and others) and declares each field in its own region. No control exists yet for starting a new sale agreement. The plan is to add one more standard Windows Forms button, button53, following the same pattern. That means instantiating it alongside the other buttons in the designer initialisation, and declaring the private field in a matching region with a short summary. The summary says what the button is for, since the name itself says nothing.

Constructing the field is not enough to show it. The layout is split across partial InitializeComponentPart methods, so someone still has to find the part that fills the contracts tab panel. That part needs to add button53 to the panel's controls and set its location, text and tab index. A Click handler that opens the sale agreement form also has to be written and wired up. A test should check that the button appears on the contracts tab and that clicking it opens a new, empty Mobayeh agreement.